The knowledge base "show" command prints only an article's title and body. Figures the body refers to are not reported, so a user can't tell where a figure's file is or whether it is missing or unusable. The command should list each referenced figure with its path, or flag it as missing.

Right now the App constructor builds the KnowledgeBase from a path it assembles inline: the "articles" folder under AppContext.BaseDirectory. The show handler in Commands gets only the KnowledgeBase instance, so it has no way to find the shipped figures folder next to the articles. I'll expose that location as a static App.ArticlesFolder property and have the constructor use it. A static property fits because the path depends only on the install directory, not on options or data folder. Both callers then share one definition and can't drift apart. Adding a figures accessor to KnowledgeBase would also work, but it would widen that type for a single command.

In show, I'll take the figure names from KnowledgeFigures.ReferencedIn(article.Body). For each name I try KnowledgeFigures.Load against ArticlesFolder/figures. If it succeeds, I print the path of the .svg file. If Load returns null, I print "missing, or not a safe SVG". Title and body still come first. Tests should cover an article with no figures (output unchanged), one with a present figure, and one with an absent or rejected figure. User notes probably don't reference shipped figures, so they'd show as missing, which is acceptable.